The import form keeps running after it decides to close. When no document is active, the active document is global, or the user cancels the multi-user warning, the form calls Close(), but setup carries on and can touch a null document or run the import anyway. Import failures are hidden as well: a failed background import still reports "Import finished!", and errors in the worker are only written to debug output. Users should see a real failure message and no follow-on errors.

In the form's startup checks, each guard shows an error MessageBox and calls Close(). Close() does not end the method, so execution falls through to the next check. If myZenWork.ActiveDocument is null, the next line reads ActiveDocument.IsGlobal and throws. The same fall-through happens after the user cancels the MultiUser warning, or presses OK on the other warning branch, so the form goes on with setup it has just abandoned. The fix is a return after every Close() in those guards. I am not reshaping this into a single validation helper, because early returns keep the existing structure and message texts unchanged.

The import runs on a background worker. The completion handler shows an informational message and returns on its earlier condition, and otherwise always says "Import finished!". The work method catches every exception, Debug.Prints it, and swallows it, so e.Error is never set. I will rethrow with throw; so the worker records the exception with its stack trace. In the completion handler I will check e.Error after that earlier branch and show "Import failed: " plus the message with an error icon. A test should check three things: with no active document the form closes without a NullReferenceException; cancelling the multi-user prompt stops setup; and an exception in the worker leads to the failure message, not the success one.